The login tests leave global state altered after they run: logging in changes the server-mode flag on CDataBuffer and the user mode on CLogin, and neither is reset. Later tests in the same run then start from whatever the login left behind, which makes their results depend on test order. Each test should leave these values as it found them.

The test class starts a server process and a data file in its constructor. The cleanup method kills that process, waits up to WaitMs for it to exit, and deletes the data file. The login under test also writes to two statics, CDataBuffer.boIsServerMode and CLogin.CAUserMode. The cleanup never touches them, so they keep the post-login values for the rest of the test run. Any test that runs afterwards and reads them sees state it never set.

The fix is to capture both values in readonly fields when the test instance is created, before any login runs, and to assign them back in the cleanup after the process is killed and the file is removed. Capturing them at construction restores exactly what the previous test left, and avoids hardcoding defaults that could drift from the real ones. If the cleanup throws before reaching the restore, for example on File.Delete, the statics stay changed, so that ordering probably deserves a look. A good test runs a login and then checks that both statics match their earlier values.